Once a data source is loaded, the only option is to remove the whole source. Users who want to hide one or two of its sub-layers have to remove everything and reload the parts they still need, which is slow and easy to get wrong. The content manager should be able to unload just the chosen sub-layers and keep the rest of that source drawn. It should also build and behave correctly again now that several APIs it depends on have changed shape: view types, map object content, sub-layer deletion and content updates.

Today the content manager handles data sources as a whole. `RemoveData(contentId)` tears down everything a source contributed, and `LoadAndDrawData(source, layers)` loads and draws a list of sub-layers. Nothing sits in between. A caller that wants to drop part of a source has to do both steps and work out the remaining layers itself. Nothing keeps that bookkeeping consistent, so the panels that want a "remove this layer" action have nothing reliable to call.

I'll add a public method on the manager that takes the source and the sub-layers to drop. It computes `source.LoadedSubLayers.Except(layers)`, calls `RemoveData(source.ContentId)`, and calls `LoadAndDrawData` again only when something is left. I considered removing individual sub-layers from the drawn content in place. That would mean undoing per-layer map objects, the sub-layer entries under the main layer, and the loader's own tracking of loaded layers and their `OnDataAdded` handlers. Each of those is a place where a half-removed layer could linger. Rebuilding from what should remain reuses two paths that already work. It costs a re-fetch of the kept layers, which I accept for now.

There are a few edge cases. If every loaded layer is passed in, the remaining list is empty, so the source is just removed and nothing reloads. Passing layers that aren't loaded is harmless, because `Except` ignores them. One point needs a look: the loader's `LoadData` skips any layer whose state is above `NotLoaded` or which it already tracks. After `RemoveData`, the kept layers must have had their state reset and the source's loader must be fresh. Otherwise the reload would silently do nothing. I also need to check that `RemoveData` updates the stored loaded-source settings, so the reload records the right subset.

The rest of the work in this file is catching up with other code.

- The view enum now has `ViewType.Map` instead of `Map2D`, so the check that resets main layer positions outside the map view has to use the new name.
- `MapObjectContent` now takes a second constructor argument. For the custom polygons content I'll pass null, since it has no backing data source.
- `RemoveAndDeleteMapObjects` now lives on `MapObjectSubLayer` and takes a collection. Both delete paths have to cast `mapObject.Layer` and wrap the single object in an array.
- `CreateOrUpdate` gains a boolean, and I'll pass true where features are pushed into a freshly attached sub-layer. What the flag means exactly still needs checking against its definition.
- The `DataLayer`, data manager, file manager, licence, files and test data imports are no longer used, so they go.
- I'll add an alias for `MainCanvasUtility`. That name is also a namespace elsewhere, and the alias avoids an ambiguous reference.

The casts are a small risk. If any map object ever sits on a layer that isn't a `MapObjectSubLayer`, deletion would throw where the old call compiled fine. I'll keep an eye on whether custom polygons and imported objects always satisfy that cast.

Tests should pin down four things:

- Unloading a subset of a loaded source leaves exactly the other sub-layers loaded and drawn, with the source reaching the loaded state.
- Unloading all sub-layers removes the source and triggers no load.
- Passing an unloaded layer doesn't change the result.
- Deleting a map object through either delete path still removes it from its sub-layer and from the data manager.